Importing a folder of standard grade templates can wipe out an item's existing templates. If every row in an item's file fails validation, or a save fails partway through, the item's old templates are already deleted and nothing replaces them. Grading then breaks for that item until someone re-imports a clean file. A file that yields no valid rows, or that cannot be fully written, should leave the item's templates exactly as they were. A file with some valid rows should still replace the old templates with those rows, as it does today.

Today `backgroundLoadInfoAction` first calls `StudentscoretempletsDao.deleteStudentscoretemplets` for the item. Only then does it read the Excel file and validate each row into `studentscoretempletsTempList`. It inserts the survivors afterwards, and it ignores what `addStudentscoretemplets` returns. The delete runs whatever happens next, so an all-bad file leaves the item with no templates. The same is true of a file that cannot be read into rows or whose inserts fail. The caller in `backgroundWorker1_DoWork` just calls the method once per file and moves on.

The code suggests an obvious alternative: the rows are already collected before any insert, so I could move the delete down and run it only when the list is non-empty. That fixes the all-invalid case, but not an insert that fails halfway. In that case the old rows are gone and only some of the new ones are in. So I will wrap the delete and the inserts for each file in one transaction, using `AccessOperateTool.beginTransaction` on `globalOleDbConnection`, which the worker already has open.

The method will return a bool: true only when `studentscoretempletsTempList.Count > 0`, and false on the path where no rows were produced. The caller commits on true and rolls back on false. An `addStudentscoretemplets` that returns 0 will throw, naming the file. The caller catches any exception, rolls back and rethrows, so the worker's existing error handling still sees the failure. Partially valid files still commit their valid rows, as they do now. One thing I still need to check is whether the DAO calls attach the open transaction to their commands. OleDb rejects commands on a connection that has a pending transaction unless they carry it, so `AccessOperateTool` probably handles this, but I want to confirm. I also need to keep the existing comment next to the delete accurate, since the delete is now undone when nothing is saved.

The national age-based templates have the same delete-first pattern, so that import path should get the same treatment. A test should seed an existing `studentscoretemplets` row for an item and an `agescoretemplets` row. It should then import folders whose only rows are invalid, such as a sex of "男女" or "X". It should assert that the import reports that invalid data was skipped, and that both tables still hold exactly the seeded rows.